The AI and weapon scripts carry a lot of clutter. RaycastHit locals are constructed up front even though every raycast or linecast that uses them fills them in as an out parameter. The spread helpers also route the constant forward component through a throwaway local. Tidy this in RayAiZero (and its siblings) so the code reads plainly, without changing how grounding, sight checks or shooting behave.

In RayAiZero, three methods declare `RaycastHit hit = new RaycastHit();` right before passing it to Physics.Raycast or Physics.Linecast as `out hit`. These are CheckGrounded, the sight check near Range, and the shot coroutine. An out parameter is always assigned by the callee, so the initial construction is dead work. It also suggests the default value matters, which it doesn't, because `hit` is only read inside the branch where the cast returned true. A plain declaration compiles and says the right thing. I also need to check that the CheckGrounded body, which isn't fully in front of me, doesn't read `hit` anywhere other than after a successful cast. The compiler's definite-assignment rules won't flag it if it does, since the out call assigns `hit` whether or not the cast hits.

In the spread method, `float i = 1f;` exists only to feed the z of the Vector3. Passing the literal 1 gives the same direction, because the int converts implicitly to float. The spreadX/spreadY math is untouched, so the tilt bound in the comment still holds.

I'm applying the same treatment to RayAiAlly, ViralAiController and RayCrossHair for consistency, along with similar temporaries elsewhere such as in RayWeaponsSelect and PlayerController. There is no behavior to test beyond compilation. At most, a check that a shot direction with zero spread equals shotPos's forward would pin the spread helper.